Guide steps set the character portrait and the hint window's scale and position through numeric tokens such as "isx", "ipy", "wsx" and "wpy". The values are written with a period as the decimal separator. On devices whose system locale uses a comma, the values are misread or parsing throws, so guide layouts break for those players. Parsing should give the same result on every device locale. Also, when a step supplies a character image, the portrait should actually be visible, even if an earlier step hid it.

The guide canvas controller splits each config entry into key and value and, for keys like "isx", "isy", "ipx", "ipy", "wsx", "wsy", "wpx" and "wpy", calls float.Parse on the value. It passes no format provider, so the parse follows the current thread culture. On a comma-decimal locale such as German or French, a value like "1.5" is probably read as 15 or fails with a FormatException. The numbers are authored data, not user input, so the culture should be fixed. I will add a using for System.Globalization and pass CultureInfo.InvariantCulture at all eight parse sites. I could set the thread culture once at startup, but that reaches other code that may really need the local culture. Switching to float.TryParse would change how bad data fails, which is a separate decision. Any other unqualified float.Parse or ToString calls in this file or nearby config code still need a look.

In the branch that loads the character image, the other path appears to handle a missing sprite. The success path only calls SetNativeSize. If an earlier step turned the portrait off, it stays hidden. I will call CharacterImage.gameObject.SetActive(true) before sizing it so a valid image always shows.

Tests should run the parser under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 for each key. They should also check that a step with a valid image after one without leaves CharacterImage active.